When nesting is started from the window, the sheet setup rows have to become the sheets that the nesting takes. Only rows marked as used, with a width and height, should count. An empty quantity means one sheet, and the chosen cutting tool's diameter should travel with the sheet.

SheetSetupItem holds everything the user edits for a sheet: whether it is selected, width, height, quantity and the chosen cutting tool from AvailableCuttingTools. Nothing turns that into a SheetDefinition yet. The nesting run in MainViewModel needs to map SheetSetup to sheets, skip the unusable ones, and warn when none remain. So I am adding a small Build method on the row itself, matching how the part rows build their shapes. The caller then filters the results with OfType<SheetDefinition>.

Build returns null if the row is not selected or if Width or Height is null or not above zero, using the `is not > 0` pattern. Quantity falls back to 1. The decimal values are cast to double and int. CuttingToolDiameter is null when no tool is chosen. I have not added any check on negative quantities; that probably still needs a look. A test should cover an unselected row, a missing size, the default quantity and passing the tool diameter through.